The JSON export of original data ignores the encoding the user selects in the save-as options. Every file is written in the stream writer's default encoding, whatever is chosen. A user who picks something like Unicode gets a file that doesn't match their choice, and downstream readers may misread it. The JSON output should honour the chosen encoding, like the other export formats presumably do.

Today `OrglDataSaveToJson.Output` runs the private `output` on a background task. That method builds a plain `StreamWriter` over the file stream, and its own comment admits the selectable `EnCoding` isn't applied. Both `SaveAs` entry points in the JSON saver and the sibling saver that reuses `OrglDataSaveToJson.Output` for cycles pass only the file name, list and progress callback. I'll add an optional encoding parameter to `Output` and `output` and pass `EnCoding` from all four call sites. Keeping the parameter optional with a null default leaves any other callers compiling. When no encoding is given, I fall back to UTF-8 without a BOM, which I believe matches the old writer's default, so those callers see no change. The base class default `EnCoding` is `Encoding.UTF8`, which emits a BOM. Threading it through unchanged would quietly start adding a BOM to every default JSON export. So I'll change that default to `new UTF8Encoding(false)`. That default is shared by the other formats, so their default output should be checked for the same BOM shift.

The test should create a task with one `OriginalData` row. It selects the JSON saver from `AllSaveAs` and sets `EnCoding` to `Encoding.Unicode`. After running `OutPutAsync`, it asserts success and a single output file. Reading that file back as Unicode should contain `"POINT_NAME":"P1"`. Under the old code the content would be UTF-8 and would fail that check.